Stepping a price up or down in the order box jumps far past the next tick instead of moving one step. The price-step helpers should give the step size that the callers add or subtract, so arrows move by exactly one tick.

Today GetNextSpreadUp returns a whole price: price plus Spread(price), capped at stock.Ceiling when there is one. GetNextSpreadDown returns price minus Spread(price - 0.000001m), kept at least zero and at least stock.Floor. The callers probably treat the result as a step and add it to, or take it from, the current price. That makes the new price roughly double the old one, or close to zero. I will have both helpers return only the step. Changing every caller would spread the fix around, and the callers appear to clamp to the ceiling and floor already. I keep the stock parameter so the signatures stay the same, even though it is no longer used.

Down still uses Spread(price - 0.000001m). At a band boundary the step below comes from the lower band, so stepping down from a boundary price lands on a valid tick. The zero and floor clamps move out of the helper, so I still need to check that each caller keeps the floor and never goes below zero. A test on the order box should check three things: one up press moves the price by exactly one tick, one down press at a band boundary uses the smaller step, and the price stops at the ceiling and the floor.